Replaying the lung balloon game after a finished round is broken. The replay should start again at the first balloon stage, with the child animating and the scene's sounds playing, so that a second full round of blows grows the balloon through all four stages and ends in the stamp popup again, just like the first round.

Today ResetFW in Sc_LungBalloon only puts sceneState back to Ready and rebuilds the balloon sprites. It does not reset nStage, so a replay probably picks up at the stage where the last round stopped. It also does not turn kidAni back on, and it leaves the event controller on the popup's sound manager, which the stamp switched it to. So the replayed round would be silent or wrong. I'll reset all three in ResetFW: nStage back to 1, kidAni enabled, and the event controller's sound manager set to the scene's "SoundManager" again. I'll add a comment saying why, since the sound switch is not obvious. ResetFW is the reset hook that replay probably calls, so that is the natural place, rather than scattering fixes into the blow handling.

The existing test already plays the full 20 blows up to the stamp. I'll extend it to replay and then check a few things. Some AudioSource on SoundManager is playing. After the intro tap, another 20 blows walk through the "_t" and "_up" sprites of each stage again, starting from "1st". The stamp popup opens again. Setting the stamp count to 4 first makes sure the popup path still works near whatever stamp limit exists; that part still needs a look.